Purchase handling in GameManager.IAPSuscess and the interstitial check in UIGameOver compare product codes against bare numbers like 50, 903, 900 and 999. It is hard to tell which purchase each branch handles, and the two files can drift apart. The codes should be referred to by meaningful names, with every purchase behaving exactly as it does today.

IAPSuscess takes an int type and branches on literals. 50 adds gameConfig.liveEachPurchase lives. 903, 906, 912 and 924 grant an unlimited pass of 180, 360, 720 and 1440 minutes. 24 gives 1440 minutes of infinite life. 900 and 999 both store the code itself in userData.isRemovedAds. UIGameOver.CheckTimePlayToShowAds repeats the 900 and 999 literals to skip interstitials, and its log line already casts isRemovedAds to IAPType. So that enum is the natural home for these names, rather than scattered constants. I'll compare using (int) casts and leave the int parameter and the int field isRemovedAds as they are, so call sites and saved user data are untouched.

The main risk is the numbers. Each enum member must equal the literal it replaces, because isRemovedAds is persisted and existing players hold 900 or 999. Other places that compare against these literals still need a look. A test should feed each old code into IAPSuscess and check the same effect. It should also check that isRemovedAds values of 900 and 999 still suppress ads in UIGameOver.